The host's store shows almost nothing right now. The vendor carries only the skip-mission and revive products, the prize box manager exists but holds no boxes, and the daily login bonus manager has no week of rewards. The store needs real content: ring packs, red star ring and VIP packs, characters, ability upgrades, tickets, prize boxes and daily bonuses. With that in place, the store pages, offers and landing page have something to sell and show.

At present the scene setup builds bare objects. BuildDailyLoginBonuses creates "DailyLoginBonuses" with a DailyLoginBonusManager and nothing else. BuildPrizes calls Object for "Prizes" with PrizeManager and PrizeBoxManager and ignores the result. The vendor registration ends after the SkipMission, Revive and Revive_UsedFreeRevive products. The common setup stops after the audio manager. So every store-facing manager comes up empty. That is the gap, not a bug in the existing setup.

I'm putting the store content in its own partial of Scenes and calling into it from here, one call per build step. This keeps the file lean instead of growing Product lines inline. StoreProducts takes the vendor after the existing products, so those stay as they are. StorePrizeBoxes needs the prizes object, which means using the return value of Object; I should check that Object returns the GameObject it made. StoreCommon runs at the end of the common objects, so anything it looks up, such as the offer managers, already exists. Pages need registering alongside RegisterPages, and the landing page gets its store hook too. A test should check that the vendor lists the new products with their costs, that the prize boxes are filled, and that the bonus week is set up.